In the p02 row definition, one overflow-text column is declared with width "3X". The matching column in p01 is "4X". Because of this the two data rows no longer line up column for column, and the printed report looks misaligned between the sections. p02 should use the same width as p01 so the columns line up again. The comment next to that column should describe the aligned state instead of the mismatch.

The p02 definition is a run of Rtf calls, one per column. Most take the numeric format "{### ### ### ##0.00;-## ### ### ##0.00; }" centered in Arial9. A few are width-style "nX" columns with Al.CenterWithOverflow. An earlier "4X" column in p02 already matches p01. The later one is declared "3X", and its comment states outright that it differs from the "4X" in p01 and that the rows are not identical. That one-character difference shifts everything after it in p02 relative to p01. For a report where the two rows are meant to stack as aligned data rows, that is the defect.

The fix is to change the "3X" to "4X" and keep the font, alignment, flag and colors as they are. I'm not widening p01 or adjusting the neighboring numeric columns, because the problem is this single width and the rest already agrees. I also need to rewrite the comment so it states the columns now match, since keeping the old note would be wrong. I should probably check whether anything else depends on p02's total width, such as a page fit or any columns after this one. A check should render p01 and p02 and confirm their column boundaries coincide.